The Form10 and Form12 tests each need a special teardown that reaches into a private field of the form. Without it, the shared form reloads from an emptied list while being disposed under Mono. Disposal should work without this per-test fix. The tests for other forms should also share one event-raising helper instead of repeating their own reflection calls.

Right now Form10Tests and Form12Tests override Dispose. Before the base Dispose runs, each calls Kapanisa_Hazirla on Formlar.Form10 or Formlar.Form12. That helper sets the private "kontrol" field to False, so SelectionChanged does not reload from the list that Mono empties during disposal. It ties the tests to a form internal and hides a real problem with disposal. I want to drop both overrides and the helper, along with the doc comment that explains it. That only holds if the forms themselves stop reloading during disposal. I still need to check Form10 and Form12 for that, and the fix probably belongs there rather than in test code.

While I'm in KontrolOlaylari, I'll make Olay public and update the header comment so it no longer speaks only of Form4 to Form12. Form13, Form19 and Form28 each build their own GetMethod/Invoke call; they can call Olay instead. VB is case-insensitive, so Form28's loop variable "olay" would clash with Olay and needs another name. Tests should show that disposing Form10 and Form12 raises nothing and that counts such as Sayilar are unchanged afterwards.